Every job that talks to the device picks its own command name when it builds a packet: VVODataRead, VVODataWrite, Peek, Poke, GetValue, SetValue, WriteParameter and many more. These names mostly say whether data is read from or written to the device, but they drift, and some are misleading. One job builds its packet from the upload item list under a command called WriteParameterList. Jobs should instead say only which direction the exchange goes, read from the device or write to it. That makes the intent of each packet clear, and the command set stays small and consistent.

In this job, every packet is built through this.commServer.NewCommPacket with one of two commands. Reads use NetCommWrapper.Command.VVODataRead: the step 1 query of the HART config change counter, the step 2 event-status query, the wait for Busy to go false, the re-query loops in the waiting states, and the re-trigger after a response that is not yet final. Writes use VVODataWrite: the two step 1 function invocations that write a VvoStructElement at vvo3Index, and the ResetHartFlag state. So this file already uses only two commands, and they line up exactly with direction.

The problem is the whole family of command names across the jobs, not this file alone. Other jobs use Peek, Poke, GetValue, SetValue, ReadValueOfIcmIndex, WriteLocalVariable, VvoDownload, downloadParameterList and more. Some of these names fit poorly. WriteParameterList builds its packet from getUploadItemList, and that packet is read back after a poll. A reader cannot tell from the command name whether a packet reads or writes. The enum also keeps growing with near-duplicates. I want each job to name only the direction, upload for reading from the device and download for writing to it.

A lighter option would be to keep the per-purpose names and fix only the misleading ones. That still leaves a large set where each name means "read" or "write" under a different label. Collapsing to two direction commands is simpler, and it matches how the packets are actually built here. What the packet does is carried by its parameters: the AddParameterG3 index, the struct elements, or AddParameter with parameter number and index bytes. The command name adds nothing beyond direction. I still need to check how the comm server and NetCommWrapper dispatch on the command. If any old value triggered special handling, such as VVO-specific framing or a G3 path, that behaviour has to survive the merge. Whether upload and download already exist in the enum or must be added also needs a look.

In this file the mapping is mechanical: VVODataRead becomes upload and VVODataWrite becomes download. Nothing else in the states should change. The 60000 ms TimeoutForHartRead still goes in as parameter 1 on the config-counter read. The vvo3Index and Vvo3IndexNo(EventStatus, DeviceTypeId) arguments stay as they are. So do the transitions to waitingFalseSignal and waitingStep2, and the "no response is also ok" re-query path. The polling loops rebuild their read packet on every pass, so each of those sites must switch, not just the first one. Missing one would leave a mix of old and new names.

Other jobs need the same treatment, and there the direction has to be judged from what the packet does, not from its old name. Peek, GetValue, ReadLocalVariable, ReadValueOfIcmIndex and GenericFast become upload. WriteParameterList becomes upload too, because it is built from the upload item list. Poke, SetValue, SetRTParameter, WriteInstances, WriteSimulationValues, VVO_SET_CMD, cmdGWseawrite and the download* variants become download. Once nothing references the old enum members, they can probably be removed so new code cannot fall back on them.

A test should check, for each state of this job, that the packet has the right direction and the same parameters as before. The counter query, both event-status queries and the busy polls should build upload packets. The two function invocations and ResetHartFlag should build download packets. It should also run through the polling path, covering both "response but not done" and "no response", to confirm that each re-query still builds an upload packet with vvo3Index and that the state sequence is unchanged.